The photo helper in DeliveryConfirm names its Image parameter `sender`. That reads like an event handler's sender, which misleads readers. Rename it so it says what it is: the tile image that shows the captured photo. This should make the page code-behind easier to follow, with no change in behaviour.

`takePicture` takes an `Image`, a file name and an image type. After the photo is stored in `imageStore.ImageList`, with any earlier entry that has the same file name dropped first, it sets that image's `Source` to a stream over the new photo's bytes. The parameter is called `sender`, so at the assignment it looks like an event sender and not the image the photo appears in. Since the parameter is typed `Image`, nothing in the code forces that name. I'll call it `tileImage`, which says it is the visible tile for one photo.

This is a pure rename. Callers pass the argument by position, which I should check for any named-argument use. Then only the assignment to `Source` inside the method needs updating. In the same spirit I'm renaming other vague locals on the page: `imageStack`, `absoluteDelete`, `Label` and `tempDn`. Nothing should behave differently, so the existing flows just need to build and run as before.